The converter-board monitoring classes describe the same phases and control loops with different names. Two-phase values appear as L/T, DoublePhase1/DoublePhase2 or Master/Slave. Control loops appear as A/B or Voltage/Current. Three-phase values use U/V/W. Asking for a phase or loop a board does not support fails with a different result code in each class: InvalidParameter, APP_ERROR, ConversionError or ObjectNotExisting. Callers cannot reuse code across boards or handle "not available" the same way everywhere. I want one neutral naming for phases and loops, and one "object does not exist" result for unsupported lookups in every board.

Today this class keeps three lookup tables. PFC temperatures are keyed by TriplePhase.U, V and W. DAB temperatures are keyed first by ControlLoop.A and B, then by DoublePhase.L and T. Buck temperatures are keyed by DoublePhase.L and T. Each getter checks the key with ContainsKey and throws a ValueItemException carrying CommResultT.InvalidParameter when the key is missing, instead of letting a KeyNotFoundException escape. The sibling classes follow the same pattern with their own names. The DAB actual-values class uses ControlLoop.Voltage/Current and ConversionError. The double-phase current class uses DoublePhase1/DoublePhase2 and APP_ERROR. BuckAdjustment uses Master/Slave and ObjectNotExisting.

The problem is not in any single class but in the sum of them. A caller that works with several boards has to know which spelling of "the second phase" each board expects. It also has to catch four different result codes that all mean the same thing: this board has no object for that key. I want shared, neutral names that say nothing about a particular board's wiring: PhaseA/PhaseB for two phases, Primary/Secondary for loops, L1/L2/L3 for three phases. I also want EAcsObjectNotExist as the single code for a missing key.

I could leave each enum spelling alone and translate at the call sites, or add alias members. That keeps the confusion in the public surface and lets two names for one value drift apart. Renaming the members and updating every place that fills or reads the tables is more work now, but it leaves one vocabulary. The existing ContainsKey guards already give me one place per getter to change the result code, so unifying the code only touches the throw statements.

The mapping has to keep the current positions. In this class, PhaseU, V and W go to L1, L2 and L3. DAB A goes to Primary and DAB B to Secondary, each with L then T becoming PhaseA then PhaseB. For the buck, the object named for phase L goes to PhaseA. The one named for the right-hand phase R keeps the second slot, now PhaseB. In the DAB actual-values class, the CtrlLoopV object moves from Voltage to Primary and CtrlLoopI from Current to Secondary. Master and Slave become PhaseA and PhaseB in that order. Because the tables are filled with Dictionary.Add, two old names collapsing onto one new member would throw on a duplicate key. Each table still gets distinct keys, but I check that while renaming. If any enum's numeric values are persisted or sent over the wire, that still needs a look.

Other changes ride along. The enum definitions themselves are probably in a shared common namespace and have to change. EFunctionsGroups.DABActualValues becomes DabActualValues for consistent casing. Every caller of these getters across the solution has to move to the new names. Several comments name the old result codes or old phase names, such as the buck summary, the DAB guard comment, and the "gives APP_ERROR" and "ConversionError instead of" remarks in sibling classes. Those need updating so they match the new behaviour, including the buck summary's remark about which phase callers ask for.

Tests should pin down a few things. Each getter, for a key that was never registered, throws ValueItemException with EAcsObjectNotExist, and does so again after a reset. Each new key returns the value item for the same device object as before, for example PhaseB on the buck returning the object for the right-hand phase, and Primary on the DAB returning the DAB A objects. Running initialization twice still works because the tables are cleared before Add.